The routing and language view models each expose a public Saving task that only records the last settings save after a choice. No caller relies on it any longer. It should go, leaving a plain fire-and-forget save, so the view models show no test-only surface.

In RoutingViewModel, the SelectedRoutingRule setter raises the change, writes value.Routing into SettingState, and stores the task from SaveSettingsAsync in a public Saving property. That property starts as Task.CompletedTask and exists only so someone can await the last save. LanguageViewModel has the same pattern in SelectedLanguage. The desktop tests are moving toward driving the app as a user would, through pages and dialogs. Awaiting an internal save is probably no longer how they check results, so the property is dead weight.

I am removing the property and discarding the task with `_ =` rather than awaiting it, because property setters cannot await. The save still runs, so behaviour is unchanged, but a failure in SaveSettingsAsync now goes unobserved unless the method handles errors itself. That still needs a look. I will change both view models together and search for any remaining readers of Saving before building.